This file still refers to the old `bririlin.unity` namespaces for its UI imports, the form base type in `IsTopForm`, and the graph easing helper. The framework now lives under `kairo.unity`, so these references no longer resolve. The file should compile against the renamed framework, and its behaviour should stay the same.

The file imports `bririlin.unity.ui` and spells out fully qualified names in three places. `IsTopForm` takes a `bririlin.unity.form.FormBase`. The ping-pong easing helper calls `bririlin.unity.graph.Graph.Easing` for both halves of its curve. Other code already uses the `kairo.unity` names: the new `MyFormBase` stub derives from `kairo.unity.form.FormBase` and imports `kairo.unity.ui`, `graph`, `surface` and others. Any leftover `bririlin` reference therefore breaks the build. I swap each reference for its `kairo` counterpart and keep every call site fully qualified. I do not add using directives for `kairo.unity.graph` or `kairo.unity.form`, so names like `Graph` or `FormBase` cannot become ambiguous alongside this file's own `form` namespace. I also add a `surface` alias for `kairo.unity.surface`, probably for the surface code elsewhere in the file.

Logic stays untouched. The reference comparison in `IsTopForm` remains, and so do the easing split at `length / 2` and the negated `edging`. Further files still need checking for stray `bririlin` references. A test only has to confirm the build succeeds and that the easing values are unchanged at the boundary frames.